The SAP confirmation lookup and the OB tree builder are hard to read and maintain. The local names don't say what they hold. Linecounter actually stores the highest confirmation counter, cancelnum stores a reversal counter, and activeClosed is a flag. The connection setup uses pnp and p, and other names are similarly unclear. The code also carries casts and ToString calls that add nothing. I want the code cleaned up so its intent is obvious, and so the two forms that build SAP destinations use the same naming. What the user sees, the log lines and the tree, must stay exactly as it is.

The confirmation check walks the CONFIRMATIONS table returned by the RFC call. It compares each row's trimmed EX_IDENT with the trimmed parameter and writes a line per match. It keeps the largest CONF_CNT in Linecounter and that row's rev_conf_cnt in cancelnum. Afterwards, Linecounter being 0 means no match. A non-zero cancelnum means the newest confirmation is already reversed, and that sets activeClosed. A second pass then reports older matches that are not reversed, and activeClosed decides how those are handled. The logic holds together, but the names hide it. Linecounter reads like a loop index, and activeClosed says nothing about cancellation.

I plan to rename each variable to match the comment already above it. Linecounter becomes MaxConfCNT, cancelnum becomes RevConfCNT, and activeClosed becomes AllCancelled. The existing comments still describe the precise meaning: the flag is set when the newest match is already cancelled. The RFC parameter bag pnp becomes rfcparms. The other form currently calls the same kind of object p, and it gets the same name there, so both setups read alike. In the loops, ex becomes exIdent and lstring becomes confLine. The two loops each declare their own ex in separate foreach scopes, so renaming both to exIdent causes no clash. exIdent also differs from the EX_IDENT parameter in more than case.

The redundant conversions go as well. GetDestination already returns an RfcDestination, so the cast in front of it does nothing. GetTable already returns an IRfcTable. GetString() returns a string, so the trailing ToString() calls are no-ops. In the tree builder, Text.ToUpper() and Name.ToUpper() already produce strings, so the (string) casts can be dropped. The other form holds connectionstr.Text in an Object and casts it back with "as string". I'll pass the text straight to SqlConnection there, and rename dtGveSAP to sapdestinations and konf to conf while I'm in that file.

I considered going further, for example pulling the duplicated RfcConfigParameters setup into a shared helper. That would change structure across files, and it is not what I'm after here. A pure rename-and-simplify keeps the review trivial, because every edited line should compile to the same behaviour. The log strings, including their exact wording, stay byte-for-byte as they are, because people read that output. Anything that changes observable output belongs in a separate change.

The edge cases are about not disturbing behaviour. Every comparison stays the same: the strict greater-than when tracking the maximum, the strict less-than against it in the second pass, the "00000" check, the REVERSED != "X" test, and the == 0 check on rev_conf_cnt. Convert.ToInt32 still parses the raw GetString() result, so zero-padded counters parse exactly as before. DataSource is still cleared before Items. The tree keys S0, S1, S2 and "F" + i are untouched, and removing the casts changes no text because ToUpper already returns the same value. I'll search the rest of the project for any remaining references to the old names, especially in the other form, since the renames are local but easy to miss.

A test should pin the log output for a fixed set of confirmation rows. It needs four cases: no rows matching the EX_IDENT, a match whose newest counter is not reversed, a match whose newest counter is reversed, and an older un-reversed confirmation below the newest one, run under both the cancelled and the not-cancelled flag. Capturing the logList contents before and after the cleanup and comparing them exactly would show the refactor is behaviour-neutral. For the tree, comparing node keys and texts is enough.